The mouse button mapping uses the enum members `Mouse4`, `Mouse5` and `NoButton`. These no longer match the `MouseButton` naming used elsewhere in the input layer. Side buttons and unmapped indices should resolve to the enum's current names, `XButton1`, `XButton2` and `None`, so the project builds and button identities stay consistent.

Right now the forward map sends indices 0 through 4 to Left, Right, Middle, Mouse4 and Mouse5. Any index not in the map, such as the extra buttons on an 8-button mouse, falls through to `MouseButton.NoButton`. The `MouseButton` enum probably now names the side buttons `XButton1` and `XButton2` and the empty value `None`, so these references need updating. The reverse map is built from the forward one, so I only touch the forward entries and the fallback return. I also update the comment so it says None. I am not adding aliases in the enum to keep the old names alive, because two names for one value would let the maps drift.

Other callers that mention `Mouse4`, `Mouse5` or `NoButton` probably need the same rename, along with anything serialized by enum name, such as saved bindings. Those still need a look. A test should check that indices 3 and 4 map to `XButton1` and `XButton2` and back again, and that index 5 returns `None`.